When a logger group or internal event has its configuration set to "OFF", the parser records it as Configuration.Ignored. That value no longer matches what the updated metamodel uses for a switched-off entry. The parsed group or event should be marked as off, so that the configuration the parser records agrees with the metamodel.

The parser reads parsedEventGroup.sConfiguration and parsedInternalEvent.sConfiguration and maps each string to a Configuration value. For "OFF" it sets Configuration.Ignored and then throws a DebugException saying the event is ignored because configuration is set to off. The metamodel enum probably now has an Off member meant for exactly this case, and Ignored is not the right value for it. So I change both "OFF" branches, the group one and the event one, to assign Configuration.Off. I keep the DebugException and its message as they are, because callers rely on that throw to skip the entry. Neither the other cases nor the default ErrorException change.

I also add an alias, MetaModel = JALDETO.Metamodel.LogEvent.MetaModel, next to the existing Group alias. It probably resolves an ambiguity with a MetaModel type from another namespace. I still need to check whether Configuration.Ignored is used anywhere else. A test should feed "OFF" for both a group and an event, and check two things: the recorded configuration is Off, and a DebugException is raised.